Block-type checks in the falling-block code compare against a bare number, and the same happens elsewhere with block types and colours. Readers cannot tell which block gets pushed toward the camera while falling. These checks should use named block types, with no change in behaviour.

While a block falls, its update adds `Time.deltaTime` to `time` and builds an accelerating step. Between the two, it sets `superDrop` to `Vector3.back * 3f` when `info.blockType == 2`, and to zero otherwise. This keeps the falling block from being hidden by the block that was there before. The literal 2 gives no hint of which kind of block this is. The same thing happens in the other sites being cleaned up at the same time: the glow handler checks 8, and the mission and sprite-name code check colour 0.

I'll keep `blockType` as an int and compare it to the named value cast to int, `(int)kBlockType.BOMB`. Changing the field's type would touch far more code. The behaviour only stays the same if `kBlockType.BOMB` really equals 2, so I need to confirm that first. This file uses `kBlockType` while the other sites use `BlockType`. It is unclear why there are two, so I'll check that both agree on this value. A test should check that a type-2 block's fall gets the three-unit back offset and that other types get zero offset.